When textures are converted from this dialog, the pre-check before writing is a single generic prompt that ignores which formats the user actually picked. Some output formats need an external tool to be configured first. The check should look only at the formats chosen in the per-texture convert boxes, and stop the conversion with a message when one of them needs a tool that is not set up. The dialog must also keep pace with the reworked texture types and writable formats. It should still gather every sub-texture of each material and offer only the formats the writer can produce.

Before converting, the dialog calls TextureConverter.CheckSettingsMessageBox() with no argument and goes ahead when it returns true. The comment there says it asks whether the user wants to change name and extension. That is one question for the whole batch, and it ignores that each texture has its own format in its cmbConvert combo. A format that relies on an unconfigured external tool only fails later, during ConvertTexture. I want the check to look at each selected format and stop before anything is written.

I plan to pass the format into CheckSettingsMessageBox and run it over cmbConvert with Exists. A combo with no selection is skipped. If the call reports a problem for any chosen format, the conversion stops. Otherwise TextureConverter is created and the loop runs as before. Exists short-circuits, so the user sees at most one message for the first failing format and not one per texture. I also guard against cmbConvert being null, so that case still proceeds into the existing branch instead of throwing. I still need to confirm that the new CheckSettingsMessageBox overload returns true exactly when the tool is missing, because the meaning of the result flips compared with the old call.

The format type used here becomes the write-side enum, TextureFormatWrite. That affects CreateConvertComboBox's parameter, the loop over tSave.GetExtensions(), and the cast passed to ConvertTexture. The casts must agree with what GetExtensions now yields, or the unboxing fails at runtime. The material editor fills its own format lists from the same enum. Texture.TextureType is renamed as well. Where the material textures are collected, the Normal, Height and Reflective sub-textures become Bump, Detail and Reflection. Emissive and Specular stay the same. Any other call sites still using the old member names need a look.

A test should pin down several things. Conversion is blocked when one selected format lacks its tool, even if the others are fine. Conversion proceeds when all selected formats are ready or none are selected. Each combo lists exactly what GetExtensions returns. The texture list gathers the bump, detail and reflection maps.